The vehicle search test only checks lookup by chassis plus colour text. It never shows that searching by colour, body type and fuel type IDs returns the right vehicle. The test should set those descriptions on a saved vehicle, search by their IDs, and confirm the expected service order still comes back.

Right now the test saves `v2` with only `CorDescricao = "Branca"`. It then builds a `VeiculoPesquisa` with `Chassi` and `Cor` and checks that `VeiculoViewListInfo.GetId` returns `os2`. The ID-based filters `SIVPP_CoresId`, `SIVPP_CarrocariasId` and `SIVPP_CombustiveisId` never run, so a broken join or a wrong column in the view query would go unnoticed. To cover them, the saved vehicle also needs a body type and fuel description, so I set `CarrocariaDescricao = "Tanque"` and `CombustivelDescricao = "Diesel"` before `Save`.

I keep the existing text-only assertion first, so it still guards the simpler path. Then I add the three IDs to the same search object and assert `os2` again, which checks that the filters work together. The values 1, 3 and 3 assume the lookup tables map "Branca", "Tanque" and "Diesel" to those IDs. I still need to confirm that against the seed data, because the test breaks if the data changes. The later `GetByChassi` count of 2 should not be affected.